Tests that need a general parameter switched on, such as the permanent inventory setting INVPERMAN for the OF closing, have no clean way to do it. Setting it with the existing helper leaves it changed for every later test. We need a scoped way that puts the parameter back afterward, and removes it if it didn't exist before.

The test helper module already has a Parametro(id, valor) routine that writes a general parameter through Cyrinex.Expertis.Business.General.Parametro and updates it. It only ever sets a value, and nothing restores it. A test that turns on INVPERMAN to check the closing of OF073-2 (the stock posting of the work in progress against its variation) would leave that setting active. Later fixtures that assume no permanent inventory could then post entries they don't expect. So I'll wrap it: read the previous value with ObtenerPredeterminado, set the new one, run the action, and restore in a Finally so a failing assertion inside still cleans up.

The edge case is a parameter that did not exist before. Writing an empty string back would not be the same state, so when the earlier value is Nothing I delete the row found by SelOnPrimaryKey. Otherwise I write back CStr of the old value. I'm assuming ObtenerPredeterminado returns Nothing for a missing row, and that still needs a look. The new closing test should pin this down. It should show that the posting happens while the parameter is on. The asserts on tbDiarioContable can sit outside the wrapper because the entry is already posted by then.